Play.Start() is meant to act like a fresh process launch, but the game's own static fields keep their values from earlier starts and tests. A restart inside one test, or a test that follows another, can therefore see leftover state such as placed emblems or slot counts. Each start should begin with the statics as a brand-new process would have them.

Right now Start releases GameServer, rebuilds the scene, resets PXSave and runs the engine for a second. It never touches static fields on classes like HeroForm, such as m_EMAxX, m_EMAxx and m_EMMaxCount, and those outlive a "restart". The new emblem tests depend on this. One places an emblem, restarts, and checks that it comes back from the save rather than from memory. Another asserts the slot count and an empty emblem list. Both need clean statics. Resetting each field by hand would miss fields and fall out of date. So on the first Start I take a snapshot of every writable static field in the game's assembly, meaning types with no namespace, and on each later Start I write those values back.

Constants and readonly fields can't be set, so I skip them. I also skip generic type definitions, since reading their statics fails. Mutable containers need care. If I put back the same ArrayList or array the game mutated, the reset changes nothing. So I copy these both when I snapshot and when I restore. Other reference types are probably fine kept as they are, but that still needs a look. A test should restart after placing an emblem and find it restored from the save.